On a database that has been in use for a long time, ids go past 32767. Signing a kenpa file, opening a letter or downloading files with such ids then fails and is reported as a load failure. These ids should work like small ones, and the tests should prove it.

Several controllers read id columns with GetInt16. That covers letter ids, dispo sender and recipient ids, file ids passed to DownloadFile, and SignId. Any value above 32767 then throws inside the reader loop. The catch turns that into a load failure, or ends a whole download batch. The fix is to read these columns with GetInt32, as KenpaId already is. Widening only the ids that have failed so far would leave the rest to break the same way later. Whether any fields these values land in are narrower than int still needs a look.

The tests should force the case. In the kenpa signing test I set kenpa_file AUTO_INCREMENT to 40000 before creating the batch, so the file ids go past the 16-bit limit. The signing and pdf download then have to succeed. Cleanup deletes only this test's rows, and MySQL keeps counting from the highest id it has given, even after those rows are deleted, so dispose resets AUTO_INCREMENT to 1. Without that, the raised ids would carry over into other tests.